The comparative question detail chart should have a white background, with a grey frame around it only when a border is requested. Nothing checks this today. The chart-drawing code is being tidied to release its drawing resources, so a silent change in how the chart looks could go unnoticed.

GraphicsMaker's chart methods create StringFormat objects and brushes that are never disposed. They also replace the static _database model without disposing the old one, so I am wrapping those objects in using and disposing the previous model before creating a new one. That touches the drawing path of GetComparativeQuestionDetailImage. I want a test that holds its visible result steady: a white canvas, plus a grey (189,189,189) frame only when the border flag is true.

The test renders a minimal chart for both flag values. It uses two legend entries ("Siempre", "Nunca"), one series of 50/50, one label, an empty title, width 410 and no title. As I understand it, the frame is three pixels wide, so pixel (1,1) sits inside the frame and (4,4) sits just inside the plot area. I expect (1,1) to be grey with a border and white without one, and (4,4) to be white either way. I compare ToArgb values rather than Color objects, because Color equality also compares names and would fail between identical colours. Each bitmap is disposed after use.